When scanner settings change, or when a scanner control command has to be sent, the POS page reopens or reconnects its serial devices instead of reusing the current connection. The tender dialogs' re-measure step also casts to the wrong View type. Scanner and scale handling should follow one connect path. Control commands should go to the devices already open, and re-measuring should reach every control in the dialog.

Right now the scanner-control path calls StartPosDevices() just to get a device object. So sending a command can start or restart the serial devices as a side effect. The settings-changed handler calls StartPosDevices(true) directly. The page's start-up code is moving to an async ConnectDevicesAsync(bool). The serialDevices field is now built with event and state handlers tied to a generation value. So the right source for an already open connection is the serialDevices field. If it is null, or SerialScannerModes.IsInhibited(posInstallation) is false, the command path should just return and not connect anything. For the settings change, I fire ConnectDevicesAsync(true) and discard the task, because that handler is synchronous. That means any exception from the connect needs to be handled inside ConnectDevicesAsync, which I still need to check.

In the two tender re-layout loops, the pattern match uses Microsoft.Maui.View. It should be Microsoft.Maui.Controls.View, which is the type that has InvalidateMeasure. A test should check that a scanner command with no devices open does not start a connection, and that a scanner settings change triggers exactly one reconnect.